The main form's code is hard to trust because its names and comments describe the wrong data. The Steps grid is described as holding a step row id in column 0 and the job id in column 2, but column 0 is actually the job id and column 2 the step sequence. Scheduler rows are called "event" or "row" ids when they are schedule ids. Each task-scheduler lookup also opens a second, unused scheduler connection. I want names and comments that match the real data and no needless connections, with behaviour left unchanged, so future edits don't go wrong.

Today the Steps edit path, in both the button handler and the grid double-click handler, reads Cells[2] into a variable called jobId and Cells[0] into one called rowId. It then calls frmJosStep with (_connectionString, rowId, jobId). The comment beside the grid binding says column 0 holds the step row id. As I understand the step definition result, column 0 is the job id and column 2 is the step sequence. So the labels are swapped, even though the values land in the constructor slots they belong in. The call is correct only by accident of naming, and the next person who "fixes" the arguments to match the names would break it.

My fix is to rename the variables after what the cells really hold. Cells[0] becomes jobId and Cells[2] becomes stepId, and the call becomes frmJosStep(_connectionString, jobId, stepId). The argument order stays the same: Cells[0] in the second slot and Cells[2] in the third, so runtime behaviour does not change. I still want to check frmJosStep's constructor parameter names to confirm they read as job then step. The comment on hidden column 0 becomes "job id", and the edit comment states the real layout. I could instead reorder the arguments to match the old names, but that would change behaviour and undo a call that already works.

The Scheduler side has a similar mix-up. The selected row's column 0 is called eventId in the edit paths and rowId in the delete path, and the comments talk about an event id. It is the schedule id that frmScheduler and DeleteScheduledJob take. I'll rename all of these to scheduleId and reword the comments: the hidden column, the new-entry case that passes 0, the edit paths and the delete path. The values and the call sites stay the same. The note that column 0 is read by position, so the query's column order must stay fixed, is still true and stays.

In three places, the Triggers view, the trigger refresh after a grid selection, and a third lookup further down, the code opens a TaskService ts and then nests a second TaskService tts inside it. tts is never used, since every folder lookup goes through ts. I'll remove the inner using block and de-indent the body. That leaves one connection per lookup, disposed when ts goes out of scope. The matching rules stay the same: it still searches AllTasks under the folder named by the TaskSchedulerFolderName app setting, the last task with a matching name wins, and a null task means no trigger rows. The selection handler still matches on jobName from the row rather than on cbJobs.Text.

There are a few edge cases. Every read of SelectedRows[0] still throws when nothing is selected, and the surrounding catch blocks still handle that as before; I'm not touching it. Cells[0] and Cells[2] still go through int.Parse, so a null or non-numeric cell fails the same way it does now. Dropping tts doesn't change how exceptions from GetFolder surface, because tts never took part in them.

For tests, the thing to fix in place is that editing a step passes the grid's column 0 value as the second constructor argument and column 2 as the third, exactly as today. Editing and deleting a schedule should pass column 0 unchanged, and the new-schedule path should pass 0. The trigger views should list the same rows as before for a matching task and an empty table when no task matches.